When the game is run headless from Program, a launch prints nothing about what happened. The only way to see the player settings first launch wrote, or which menu it opened, is to attach a debugger. The console should report both once the launch has settled, so the startup path can be checked at a glance.

Program runs a loop that calls Host.Frame() once per frame and sleeps to hold the frame rate until the requested seconds have passed. Nothing in that loop reports state. After launch, PlayerPrefs holds defaultBodyId, playerName, NumCoins and gameLaunches, and MenusManager knows the current menu, but none of it reaches the log. I'll add a small helper that logs these values through UnityEngine.Debug.Log, so they land in the same log as everything else. I'll call it once, when frame == 2. By then the scene has probably finished its start-up work and opened its first menu. Logging on frame 1 might read state before that work is done, and logging every frame would flood the output.

The main edge case is a run too short to reach frame 2. In that case the report simply never prints, and that's acceptable. GetString and GetInt return empty or zero defaults for missing keys, so the report never throws. MenusManager.Instance() should already exist after two frames, but that still needs a look.

This is only a diagnostic in the runner, so no other code has to change. The menu tests already assert that START is the menu open after launch. Checking the printed text by hand against those expectations is enough.